In the report that reconciles raw materials, three rows have an empty name: the opening stock, the purchases total and the closing stock. Only the amounts show, so the report cannot be read or printed on its own. Each row should say what it means.

This method in RaportyRepo builds a DataTable through the local Dodaj helper, which numbers each row and adds its name and value. The rows with names are the individual purchases, "Zużycie surowca (sprzedaż)" and the closing "Różnica podliczeń" line. The rows for poczatek, sumaZakupu and koniec are added with an empty string. In the grid, the print preview and the Excel export they show up as numbered rows with no description. I'll give them the names "Stan początkowy", "Zakupy" and "Stan końcowy". The wording matches the formula text in the difference line, "pocz. + zakupy − zużycie − końc.".

The order of rows, the numbering and the values stay exactly the same. Only the name column changes. Anything that reads rows by their lp number probably still works, but I should check whether any caller looks for the empty name. A test should build purchases and sales and then assert the name and value at each fixed position: row 1 opening stock, row 2 the purchases sum, then each purchase, then usage, the closing stock and the difference.